When several plots in a chart legend setup share the same category or value axis definition, that definition is registered more than once in the coordinate system's axis definitions. The shared axis should appear only once, so it is not duplicated while each plot still keeps its axis options.

In the code that builds the coordinate system for the legend chart, each plot that resolves a categoryDefinition or valueDefinition pushes it onto coordinateSystem._axisDefinitions without checking. It also pushes the matching axis onto plotDefinition._axisOptions. When two plots reference the same axis definition object, the coordinate system collects duplicates. That probably leads to repeated axes or conflicting layout later.

The fix I want is to check membership with ArrayExtensions.indexOf and push only when the result is -1. I want to keep the per-plot push into _axisOptions unconditional, because each plot still needs its own reference to the axis. The check compares by reference, which suits a shared object, though equal but distinct definitions would still both be added. A test should give two plots one shared category axis and one shared value axis. It should then assert that each definition appears exactly once in _axisDefinitions and that both plots list the axis in _axisOptions.